Calls that pass a computername parameter, such as wsUSR.LoadLoginInfo and SyncLofinInfo, act on the wrong computer. The service picks up the computer name from the request's identity block rather than the parameter the client sent. Each parameter should be read from the request's own parameters.

Param currently hands the lookup to iMESComXML.GetXMLTagValue. That function takes the first tag of the given name anywhere in the document. A request built with CombineXMLIdentity carries a computername inside the identity, ahead of the parameters. So for ComputerName, Param returns the caller's identity machine ("TWS-PC" in the test helper), not the computer the request names. Other names happen to work only because they don't collide with identity tags.

I'll read the value by an explicit path under the document element instead: parameter/<lowercased name>/value. The request builder lowercases the tag name, so I lowercase here too. When the node is missing, Param still returns iMESConst.defString. When must is set and the node is missing, it throws MESException "0000-200002" with "<lowercased name> Not Found!", which matches the failure test for a missing qcitemno. The tests should pin down that LoadLoginInfo returns only the row for the requested computer. SyncLofinInfo should likewise act on the parameter's computer.